The common-parameter enum has been renamed to consistent uppercase English identifiers, and the storage window still reads its capacity limit and expansion step through the old Japanese-named members. It no longer compiles against the regenerated enum, so it needs to use the new names.

The storage window's Awake reads two values from CommonParameterLoader: StorageCapacityLimit and ExpandStorageCapacityStep, both cast to uint. It refers to them as e_CommonParameter_Int.倉庫容量_最大数 and 倉庫容量_拡張数. The enum has moved to names like EXPAND_STORAGE_CAPACITY_LIMIT and EXPAND_STORAGE_CAPACITY_STEP, matching neighbours such as EXPAND_BAG_CAPACITY_STEP and MONEY_UPPER_LIMIT, so those references no longer resolve. The fix is a direct rename with the same loader call and the same casts. Aliasing the old names inside the enum would keep the inconsistent naming alive, so I won't do that.

I'm also adding a ShowingType alias for Storage.SlotTable.ShowingType. The sale window in this namespace gets the same alias, probably because that nested type is used unqualified nearby. Other call sites across the project, like the bag, sub-equipment, guild board and treasure box code, need the same kind of rename. A test, or at least a compile check, should confirm that the limit and step values still come from the intended parameter rows.